The model classes' Validate methods compare fields against zero using redundant casts such as (long)0, (int)0 and (int?)0. These casts add noise, probably draw analyzer or style warnings, and make the minimum checks harder to read. The minimum checks should read cleanly across all models while rejecting exactly the same values as today.

Each Validate method checks a lower bound of zero. AmountSat is compared with (long)0, ExitDelta and ExpiryHeight with (int)0, and the optional ExitDepth with (int?)0 behind an ExitDepthOption.IsSet guard. A plain literal 0 converts implicitly to long, int or int?, so every cast is redundant. For the nullable field, the lifted comparison stays the same. A null ExitDepth compared with 0 is still false, so an explicit null still passes, and -1 still yields the result while 0 does not. The messages, member names and IsSet guards all stay as they are.

I'm dropping the casts rather than switching to some other comparison style, because a bare 0 matches how other code reads and keeps the meaning identical. The same pattern appears in the sibling models: AmountSat, ConfirmationHeight, FeeRate, ClaimableHeight, MovementId, Id and ScheduledHeight. Those need the same cleanup, and any remaining models still need a look. A test should pin down that -1 fails, 0 passes, and a set null passes for each optional field.